Two UI tests are currently skipped: the category-management test, marked flaky in the full run, and the test that settings reopen the most recent file on the next start, marked as failing after integration. They should run and pass again, so these behaviours stay covered.

Both ManageCategoriesAddsRenamesAndDeletes and SettingsOpenTheMostRecentFileOnTheNextStart carry a Skip reason, so nothing checks category editing or the "open most recent file on startup" setting. In the settings test, the second start builds a fresh AppGlobals and calls only LoadUserSettings on a throwaway MainBLL, then asserts OpenMostRecentFileOnStartup, clears FirstTime and constructs a second FrmMain. My guess is that this second start breaks because no data file has been set up on `next`. The real startup path probably calls SetNewFile after loading settings, and the test skips that step.

I plan to keep the MainBLL in a local and call SetNewFile right after LoadUserSettings, so the test's startup matches the app's startup. I prefer this to changing FrmMain to tolerate a missing file. I still need to check that SetNewFile does not overwrite the recent-file setting the test relies on. For the category test I only remove the Skip and re-run it to confirm the modal timing issue is gone. If it still flakes, it has to be looked at separately.